The members on the location invoker don't match the rest of the Calvitia bindings. These are Accuracy, Altitude, Latitude, Longitude and ForJsonPut on the class implementing ICalvitiaLocation. Elsewhere, members that call into Java, such as ForJsonPut on the IPutIntoJson invoker and on InAppMessageWithImageBase or the enum ValueOf methods, are declared unsafe. These five are not. I'd like them declared the same way as their counterparts, with no change to what they return or how Java reaches them. That keeps the binding surface uniform, makes reviews easier, and lets a body that later needs a stack-allocated argument array change without touching its signature.

Today the invoker exposes four getters and one method, and each calls straight through `_members.InstanceMethods`. Accuracy and Altitude use InvokeAbstractObjectMethod and wrap the result with GetObject and TransferLocalRef, so a Java null comes back as null. Latitude and Longitude return the primitive from InvokeAbstractDoubleMethod. ForJsonPut returns the wrapped Object. None of them passes arguments; each passes null for the argument pointer. So nothing in these bodies needs an unsafe context right now, and they compile as they are.

The need is consistency rather than a bug. The IPutIntoJson invoker's ForJsonPut, the virtual ForJsonPut on InAppMessageWithImageBase and the enum ValueOf methods are all declared `public unsafe` (or `public virtual unsafe` or `public static unsafe`). ValueOf really needs it, because it stackallocs a JniArgumentValue array. Having this one interface invoker differ makes the files read inconsistently. It also means any later change that adds a parameter, and with it a JniArgumentValue* buffer, would fail to compile until someone remembers the modifier.

I'll add `unsafe` to each member declaration, not mark the whole class unsafe or wrap the bodies in unsafe blocks. Per-member is the form the neighbouring bindings use, so matching it is the point. A class-level modifier would widen the unsafe context to anything added later, which is more than I want. The modifier changes nothing at runtime. The Register attributes, JNI signatures, connector names and `__id` strings all stay exactly as they are, so Java-to-managed dispatch is untouched. Unsafe code needs AllowUnsafeBlocks on the project. Because ValueOf already compiles with stackalloc, that is probably on already, but I'll confirm it in the project file. I also need to check whether other invokers in the project have the same gap, since this file may not be the only one.

For verification, a clean build is the main check, with no new warnings about unnecessary unsafe. A small device test should also pin down that behaviour is unchanged. Latitude and Longitude should return the Java doubles. Accuracy and Altitude should return a Double wrapper when the Java value is set and null when Java returns null. ForJsonPut should still return the object Java produces.